Each time the MHz static shells are rebuilt, or when the component is destroyed, the old shell objects go away but their generated meshes stay in memory, so repeated rebuilds leak. Separately, scaling the particle start size by the growth factor loses the size mode when the start size is a single constant or a curve.

The rebuild path and OnDestroy both walk `shells.Values` and call `Destroy(g)` on each GameObject. In Unity, destroying a GameObject does not free a mesh that was created at runtime and assigned to its MeshFilter. These shell meshes are probably built in code, so each rebuild strands one mesh per shell. I'll destroy `g.GetComponent<MeshFilter>().sharedMesh` just before the object, in both places. This assumes every shell has a MeshFilter, which I still need to check in the code that creates the shells. I'm using `sharedMesh` rather than `mesh` on purpose, because reading `mesh` would clone the mesh and leak a new one. The test grabs every MeshFilter's sharedMesh before a wait that forces a rebuild, then checks that each of those meshes is gone afterward.

For the particle sizes, the code builds `new MinMaxCurve(b.constantMin*grow, b.constantMax*grow)`. That always gives a two-constant range. A single constant, which is stored in constantMax, turns into a range from a stale min, and a curve loses its shape entirely. I'll copy `b` instead and scale constantMin, constantMax and curveMultiplier on the copy, so whatever mode it has stays the same.